The TutorialPanel script uses throwaway names that hide what things are. The tween driving the looping drag-hint icon is called `hello`, and the target world position parameter of `SetTargetPosition` is called `tp`. Anyone reading or changing the tutorial's drag guidance has to trace the code to learn what these hold. They should be renamed to say what they mean, with behaviour left exactly as it is.

In TutorialPanel, `SetTargetPosition` shows `DragIconImg` with the given sprite and sets `isDragModeOn`. It converts the world point `tp` through `Camera.main.WorldToViewportPoint` and scales it by `myCanvas.sizeDelta` to get an anchored target. It places `DragIconTrf` at the start transform and stores an endlessly looping `DOAnchorPos` tween in the field `hello`. `OffTween` kills that tween if it is non-null and playing, then hides the icon. The names `hello` and `tp` say nothing about their role. This cleanup sits alongside similar renames elsewhere in the project, such as `hi`, `dr` and `newTest`.

I'll rename the field to `dragIconTween` and the parameter to `targetWorldPosition`, and update every use within the class. The field is private and the parameter name is local, so callers of `SetTargetPosition` stay correct. Only a call using named arguments would break, and that still needs a quick look. I'll leave the misspelled `TargteSprite` and the rest of the logic untouched so the change stays purely a rename. No new test is needed beyond confirming it compiles and the drag icon still loops and stops as before.